The enemy tests fake what an enemy's animation clip would do: they rename the enemy, call the attack or skill event on its model by hand, then rename it back. Enemies no longer fire those events themselves when an action ends, because the clips now send them, so these tests skip the path the game actually takes. I want the attack, poison, smoke and chaos tests to command the enemy the way its AI does and let the clip deliver the shot or skill. That way they cover the real behaviour, including timing, and not a shortcut.

Right now the test helper sets the enemy's name to "Foe", runs "call Foe/model <method> 0" for GenerateAttackBullet or LaunchSkill, and restores the name to "Enemy". That invokes the event straight away and never touches the Animator. EnemyBase used to back this up: if a timed attack or skill ended without its event, it fired the event itself, and a death ended after dieTime. That fallback is going away along with actionEventFired and MarkActionEvent. From now on only the clip's event shoots, casts or ends a death. The fixture now gives each enemy model a controller built from the commands its AI issues. So the honest test is to issue the command and let the frames run.

For attacks I'll call LaunchAttack(0) on the enemy and step 40 frames, which should be enough for the clip to reach its event. The chemical armour's skill will go through Skill(), and I'll step 240 frames instead of 180. The smoke now appears only after the clip's event rather than at the moment of the call, so the extra time gives it a margin. These tests disable the AI or use a still enemy, so commanding it directly shouldn't compete with AI decisions. I'd rather not keep calling event methods directly, because then nothing would catch a clip that lacks its event or a controller that lacks the state.

The assertions stay as they are. The robot should leave exactly one bullet in bulletList. The poison bullet should still slow the player. Exactly one smoke should exist after the skill. Under CHAOS the attack should spawn no bullet and cost the robot 6 HP. The chaos case is worth checking carefully, because the self-hit now has to come through the clip's event too.